Energy changes are wrong in two ways. When a player gains energy past the level cap, the overflow goes to reserve, yet the main energy is still shifted by the full amount. When spending is more than the reserve holds, the reserve is left negative and the main energy is also charged the full amount, not just the shortfall. Separately, the story island list is built from the wrong side of the map entries, so islands are missing or wrong. Energy totals and the island list should match what the player actually owns.

In AddEnergy the code already works out `lRealAdd`, the part of the change that should reach the main energy. For positive amounts it is probably the portion below the cap, with the rest sent to `m_ExtraEnergy`. For negative amounts the reserve is charged first, and any shortfall becomes `lRealAdd`. But the final call passes the raw `lAdd` to AddResource, so every split counts twice. Also, when the reserve is short it is never reset. If reserve is 3 and the spend is 5, reserve becomes -2 and stays there, while the main energy still drops by 5. The fix is to pass `lRealAdd` to AddResource and set `m_ExtraEnergy` back to 0 once the shortfall is taken from it. I also update the summary and inline comments to match. I keep the existing split logic rather than rewrite it, because the intent is already written there.

In GetStoryIsland the loop looks up `_POINTDATA_` by `Book.Key`. The doc comment already says the keys are group ids, so the lookup should use `Book.Value`, which are the point ids. The `uGroup` filter and the de-duplication stay as they are. I'll correct the comment. It is worth checking that `m_Map` really stores point ids as values everywhere it is filled.

Tests should cover these cases. Gaining past the cap fills main energy to the cap and moves only the excess to reserve. Spending within the reserve leaves main energy unchanged. Spending more than the reserve, such as 5 against 3, leaves reserve at 0 and lowers main energy by 2. An exact match leaves reserve at 0 with no main change. For islands, a map with several points in one group of 10001 or above yields that island once, and lower groups are skipped.